LocalizationService.Localize hands back an untyped result, so every caller that wants text has to cast it to string, either with a hard cast or with "as string". The workspace view models, commands and helpers are full of these casts. The mix is noisy and inconsistent, and it only fails at runtime if a non-string ever comes back. Localized text should come back typed as a string, so that callers use it directly and the compiler checks it. The messages users see must stay the same.

In the static property validation, every error message comes from LocalizationService.Localize and is cast to string before it goes into validationError. That covers the empty-value message, the identifier-pattern and explicit-pattern messages keyed by explicitValidity, and the invalid-number message for the numeric branches. Those branches reject a value below 0, or below 1 for IdentityIncrement. The casts are there only because Localize is not typed as returning a string. Elsewhere the same call is cast with (string) in some places and with "as string" in others.

The root fix is to have Localize declare a string result. After that, each cast is redundant and I remove it rather than leave it in place. That also makes the "as string" sites consistent, where an unexpected type would quietly have turned into null. I'm not touching the validation conditions themselves: the empty check, int.TryParse, and the 0 and 1 lower bounds stay as they are. Every caller across the workspace component has to be updated together, including Name getters, confirm captions and questions, exception messages and string.Format templates. Any implementation of the localization service probably needs its signature aligned as well, and that still needs a look.

A few callers call StartsWith("@") on the result to detect a missing translation, so they depend on Localize never returning null. That assumption is unchanged, but I should confirm it still holds after the signature change. Tests should pin down the current behaviour. An empty value for the identifier, seed or IdentityIncrement properties should yield the ValueIsEmpty text. A negative seed should yield the invalid-number text, and IdentityIncrement of 0 should too, while 1 should pass. A bad identifier pattern should surface the localized explicitValidity message.